When one switch of a press-together group is hidden, for example by another button's event before the player starts, the group can no longer succeed. The player presses every switch that is still visible within the time window, but the group acts as if a member is still missing, and its success event never fires. A hidden switch should not hold the rest back: the visible switches of the group, pressed together, should succeed as they would if the hidden one were not part of the group. The regression test for group presses should also cover this case.

PuzzleSimPressSwitch keeps a shared list, `all`, of live switch instances. A switch adds itself when it comes up, guarded against double entries, probably from OnEnable, though I still need to check which hook that is. It removes itself only in OnDestroy. Group success is probably judged against every entry in `all` that shares the group string. So a switch whose GameObject is merely deactivated stays in the list, never gets pressed, and the group never completes. That is the bug: hiding is not destroying, and the list only tracks destruction.

The fix that fits the existing code is to remove the switch from `all` in OnDisable as well. This mirrors the add-on-enable pattern and the existing OnDestroy removal, and removing an instance that is not in the list is harmless. If the switch is shown again, the add path puts it back, and the Contains guard stops duplicates. I am not going to special-case hidden switches in the success check. That would spread the visibility question into the group logic, when list membership already means "takes part". Keeping OnDestroy is fine. A destroyed object is disabled first, so the second Remove is a no-op.

One edge case is a switch hidden while the group is partly pressed. It should simply stop counting, and the remaining presses should decide the outcome. I also need to confirm that nothing else iterates `all` expecting disabled members to be present.

For the test, I extend the existing group test rather than add a new one, since its scaffolding already builds press-switch scripts with a 1 s active window and a 2 s timeout. I add a group "e" of three switches E, F and G. E's onSuccess shows WonE. A PuzzlePokeButton named Hide has an onPressed that hides G. The run pokes Hide, waits, presses E and F 0.2 s apart, and then shows M/WonE. The assertion pins down that WonE appears at the origin, meaning two visible switches are enough once the third is hidden. The earlier assertions stay as they are.